Several services compare PowerPoint shape types and Office boolean values against bare numbers such as 9, 1, 6 and -1. The meaning is only clear from scattered comments, and the values can drift between files. These checks should read by their Office names, with behaviour unchanged.

In this file, the rebuild of a shape from a snapshot branches on snap.ShapeType. A value of 9 means a line, which gets approximated as a straight PowerPoint line. A value of 1 together with AutoShapeType.HasValue means an auto shape. The same literals appear in the tag writer and reader, the capture code, the scaling switch and the group walk, which uses 6. Fill and line visibility compare against -1. Nothing is wrong at runtime, but a reader has to know the MsoShapeType and MsoTriState numbering to follow the branches.

I am replacing the literals with named integer constants: MsoLine, MsoAutoShape, MsoGroup and MsoTrue. I am not switching to interop enums, because the code works through dynamic and int comparisons, and the case labels in the switch need compile-time constants. The values have to stay exactly 9, 1, 6 and -1. Each file needs the names in scope, probably from a shared definition that still needs a look. The existing tests should keep passing unchanged. A test can also check that each constant equals its Office value.